The guest count is written as the literal 14 in many places. In this file that means the panel touch check, the guest panel creation loop and the page-icon loop. Other files hard-code it too, in save-data arrays, result and ranking loops, and the bonus slot count (9). If the guest roster changes, these silently fall out of sync. The guest count should come from one authoritative source everywhere, so that adding or removing a guest type cannot leave stale bounds.

Right now the panel touch handler stores 14 in a local panelLength and only accepts f_touchPanelIndex below it. The panel creation loop runs i from 0 to 14, skipping slot 0 unless Work.bakabonAppeared is set. The page-icon loop always updates 14 icons regardless of f_panels.Count. All three mean "number of guest types", and Guest.Type already has a Num member used elsewhere, so I bound each of them by (int)Guest.Type.Num. I'm not adding a new constant, and I'm not bounding by f_panels.Count. The page-icon loop deliberately walks every slot even when panel 0 is absent, and switching to f_panels.Count would change that behaviour.

The other files need the same treatment: GameData arrays, the result and leaderboard loops, and the bonusScores and bonus-effect loop via ConstParams.BonusType.Num. The next-stage check should compare against Guest.Type.Gourmet instead of casting 13. The comments that say 14 should probably be checked once Num is confirmed to equal 14. A test should confirm that Num is 14 so behaviour is unchanged. It should also check that the index-13 boundary still works for the touch acceptance and the icon loop with bakabonAppeared both true and false.